The in-game quest panel needs to list the player's lounge quests: one slot for each quest the player may hold, filled with the quest accepted in that slot. Our managed view of GameLoungeQuestManager can't read how many lounge quests can be held or which quest sits in which slot. Until it can, the panel can't lay out or fill the lounge quest area.

Right now the partial GameLoungeQuestManager exposes only _loungeQuestProgressSubject, which emits task and progress-count pairs. The quest panel presenter needs two more things from the native manager: the count of lounge quests the player may hold, and the accepted quests keyed by slot index. Both exist natively. The count is a getter, get_AcceptableQuestCount, returning Int32. The list is a field, AcceptableQuestList. I'll bind them the same way the existing member is bound. The count goes through a method pointer looked up on GameLoungeQuestManager in Assembly-CSharp.dll, called via NativeMember.Call and unboxed to int via NativeMember.Unbox. The field pointer is read through NativeMember.Object as an Il2Cpp Dictionary<int, LoungeQuest>. I won't try to mirror the whole class, only what the presenter reads.

Edge case: the dictionary is keyed by slot index, so slots with no accepted quest probably have no entry. The presenter should use TryGetValue for each index below AcceptableQuestCount and not assume the map is dense. The presenter and the view's new field bindings change alongside this. A test should register a fake get_AcceptableQuestCount and a seeded dictionary, then check that the panel builds one slot per acceptable quest and fills only the occupied ones.